The text comparer's tests cover case and whitespace options, but nothing checks two other behaviours. Texts that differ only in line endings or a trailing newline should count as identical, with every row unchanged. Inputs too large to compare should be refused cleanly, not diffed. Both need test coverage.

Today the tests exercise TextDiff.Compare with ignoreWhitespace and ignoreCase. Two guarantees have no test. The first is that "a\r\nb\n" and "a\nb" come out as identical, so CRLF versus LF and a trailing newline are not treated as differences. The second is the size cutoff. I want one fact that pins both. The identical case should assert Identical and check that every entry in Rows has DiffKind.Same, because a result flagged identical but carrying added or removed rows would still confuse the diff window.

For the oversized case I build two texts of 2001 lines each with different prefixes, so every line differs. I expect TooBig to be set, Identical to be false, and Rows to be empty. I take 2001 to be just past the comparer's line limit, but I still need to confirm the exact threshold in TextDiff. I also need to confirm whether the limit counts lines per side or combined. The result must not claim the texts are identical just because no rows were produced.